The tab classes that read SQL dump records, such as the grouped-books tab, inherit from a base class whose name, column-declaring methods and reset hook are meaningless strings of letters. Anyone writing or reviewing a tab cannot tell what a call does or which hook they are overriding. These should carry descriptive names, and behaviour should stay exactly the same.

Today GroupedBooksTab derives from LrfG7ZEAU8e0OucoTul. Its constructor chains three Y2stRZ4huL calls on GetParseState(), each with a resolved string, a width of 10 and a boolean flag, and it overrides Av5RxpadTN to start from an empty SortedDictionary of groups. None of those names says what it does. Sibling tabs also use a second column method, j4btc2PbO7. I plan a pure rename. The base becomes SqlDumpTab, Y2stRZ4huL becomes AddDescending, j4btc2PbO7 becomes AddAscending, and the reset hook becomes OnReset. I am not going to restructure the parse-state builder, because the positional order of these calls is what ProcessRecord depends on. BookCatalog2 says so in a comment.

Every subclass has to move together, because the override signatures must still match the base. That covers BookListTab, GenreTab, RatingTab and BookCatalog2, which also switches its using to Tabs. The related helper renames, GetInt and Set on the store and ParseInt on DateConverter, follow the same pattern. The string resolver calls and their numeric arguments stay untouched. The check is that the project builds and that each tab still declares the same columns, in the same order, with the same widths and flags. Reset should still clear the collections before records are processed.